The buffered stream misbehaves in several ways. Changing the buffer size only records the new number: reads and writes keep using the array made in the constructor, so a larger size overruns it and a smaller one wastes it. Changing the size in the middle of a read can also lose the logical position. Seeking from the end treats a positive offset as moving backwards, unlike the usual convention. WriteArgs silently writes nothing for any argument that is not a string. The buffer size should really take effect without losing data or position, end-relative seeks should follow the standard sign, and every argument should be written.

Today SetBufferSize rejects zero, calls FlushBuffer and stores FBufferSize, and nothing else. FBuffer keeps its original length, so any fill or flush sized from BufferSize indexes past the array when the size grows. The fix has to allocate a fresh FBuffer of the new size and put the object into a clean state: FBufferPtr at -1, FBufferEnd at the new size, FState at bsUnknown. Before that, pending output must be written only when State is bsWrite. When State is bsRead, the underlying stream sits past the read-ahead block, so I move FStream back to Position and drop the buffered bytes. Calling FlushBuffer on a read buffer was probably never the right step, and I want to look at what it does in that state.

Once FState is explicitly bsUnknown, the read, write and PrepareBuffer paths should test State == bsUnknown instead of BufferPtr == -1. The write path needs more than that. On a switch from reading it repositions FStream, but the else-if means PrepareBuffer never runs, so the buffer keeps read-oriented pointers. I set FState to bsUnknown after repositioning and make the preparation check a separate if, so both the read-switch case and the fresh case get a prepared buffer. The read path gets the same if in place of the else-if after FlushBuffer. I am adjusting the matching check in PrepareBuffer's counterpart in the other file so the two stay consistent.

For soEnd I change Stream.Size - Offset to Stream.Size + Offset, which matches soCurrent-style arithmetic and the common convention. The risk is callers that pass positive offsets expecting to move backwards, and those probably need a sweep. In WriteArgs, Args[i] as string becomes Convert.ToString(Args[i]) in both files, so numbers and other values produce text. The space rule tied to VarIsType(Args[i], 22) is unchanged.

Tests should grow the buffer and write more than the old size, shrink it and write across several flushes, change the size mid-read and confirm the next read returns the byte at the logical position, read then write and check where the bytes land, seek soEnd with a negative offset, and call WriteArgs with integers mixed with strings.